The hotel room service no longer lines up with the reworked domain layer. Room availability still uses the old all-caps HotelRoomStatus values AVAILABLE and UNAVAILABLE. Controllers are still saved through the static Controller.Save call. After the domain refactor these no longer match what the domain offers, so the hotel service probably does not build. Please bring the service in line with the current domain API without changing behaviour. Room availability checks must still report free and blocked rooms exactly as before. Flagging a controller for a table resend must still be saved.

The service answers room-status questions in two ways. The first path builds a Models.RoomStatus per hotel room. It starts each room as HotelRoomStatus.AVAILABLE and flips it to UNAVAILABLE when any active visitor's TimeIn or TimeOut falls inside the request's ValidFrom to ValidTo window, or when the visit spans the whole window. The second path does the same for reservations first, ignoring the reservation whose Id equals request.ReservationId. It then checks checked-in guests only if the room is still AVAILABLE, again skipping guests whose ReservationId matches the one being edited. Elsewhere, when common places or a protocol reader address change, the code sets NeedTableSend on the relevant controller and persists it with Controller.Save.

The cause is the domain refactor. HotelRoomStatus has probably moved to PascalCase members, and the blocked state is now named Occupied rather than UNAVAILABLE. The static Get and Save helpers on domain objects also appear to be gone. Persistence now goes through the generic FentevoObjectCollection<T> in the Fentevo.DomainMapper namespace. The sibling controllers are being moved the same way: Interval.Get becomes FentevoObjectCollection<Interval>.Get, and User.Save becomes UsersRepository.Update. So this file needs the same treatment to compile.

For controllers I could look for a hardware repository method that saves a controller, the way users go through UsersRepository. But the timetable code already reaches straight for FentevoObjectCollection<T>. The three save sites here only touch the NeedTableSend flag, so I'll keep the change mechanical. I'll use FentevoObjectCollection<Controller>.Save and add the Fentevo.DomainMapper using. A repository wrapper would be a separate refactor with its own questions about caching.

For the status, the new member for "not bookable" is Occupied. I'm mapping UNAVAILABLE to Occupied one-to-one, and AVAILABLE to Available. The overlap conditions, the break out of the visitor loop and the breakOuterLoop handling stay untouched. So do the rule that a reservation or guest under request.ReservationId doesn't block its own room, and the guard that checks visitors only while the room is still Available. One thing I still need to check is how Models.RoomStatus.CurrentRoomStatus reaches the client. If the enum is serialized by name, clients comparing against "UNAVAILABLE" or "AVAILABLE" would break. If it goes out as a number, only the underlying values matter. I should confirm the numeric values kept their order in the enum, and look at the front-end hotel views for string comparisons.

Beyond this file, other callers of the old HotelRoomStatus members and of static Save or Get on domain types need the same update. The build will point them out. The PlacesRepository.GetStructuredPlaces refresh and the SaveTraceMessage call after setting the reader address stay as they are.

Tests should pin down a few cases:
- A room with no overlapping visitor or reservation comes back Available.
- A visitor whose stay starts inside the window, ends inside it, or fully encloses it makes the room Occupied.
- A reservation on the room makes it Occupied unless its Id equals request.ReservationId.
- A checked-in guest belonging to the edited reservation does not block the room.
- After a protocol reader address update, the controller's NeedTableSend is true when the controller is reloaded through FentevoObjectCollection<Controller>.Get.